In this composition class the code works, but it is harder to read than it should be. A variable called `rad` holds the flange diameter, not a radius. A local named `unitOp` sits next to the `UnitOp` property but holds the solver object. Two port locals are never used, and a comment about them describes port roles the method does not rely on. There is also a stray double semicolon and a throwaway temporary. I want the names to say what the values are and the dead code gone, so later maintenance is less error-prone. Behaviour must not change.

The class builds a simple segment summary, sets up a one-point computational domain, overrides the first face's diameter when a flange diameter has been entered, and restores the Fortran-side state for its boundary conditions. None of that logic is wrong. The issue is only how the code reads. In the flange override, the value read from `FlangeDiameter` is stored in a local named `rad` and then assigned to `MyCompDomain.Diameter`. Anyone reading quickly could assume a radius and think a factor of two is missing. I will rename it `flangeDiameter`. The check against `RealValue.FEMPTY` stays as it is, so when no flange diameter is entered the face keeps the diameter already on it.

In the restore method, `this.UnitOp.SolverUnitOp` is stored in a local called `unitOp`. It differs from the `UnitOp` property only by case, and it holds a different object: the solver side, not the framework unit op. I will rename it `solverUnitOp`. A sibling composition class I am cleaning alongside this one uses that same name for the same value. The casts to `UnitOpPlac`, the upper-bound lookup into `iBndFace`, the `BeginninOfGrid` flag on entry 0, the `EndOfGrid` flag on the last entry, and the `RestoreFCHM` call all stay exactly as they are. I am only renaming the receiver.

The same method declares `outPort` and `inPort` from port items 0 and 1. A comment points out that these names conflict with `GetValveLengthForDyn`, which treats port 1 as the exit. The loops that follow work through `UnitOp.PortCollection` by index and do not seem to use either local. Before I delete them I will check that nothing later in the try block reads them. If they are dead, I will drop both locals and the comment, because the comment only explains a naming mistake that will no longer exist. I could rename the locals to match `GetValveLengthForDyn` instead, but I see no point keeping unused variables just to correct their names.

The remaining edits are small. `CreateUnitOpSummary` builds a `Simple_segment` into a temporary and then returns it, so I will return the constructed value directly. `SetComputationalDomain` has a `;;` after reading port 1's diameter, and that extra semicolon goes. Neither edit changes the value produced. The pinned-handle code that calls `CreateUnitOpSummary` elsewhere still receives the same struct.

No other call sites should need changes, since every rename is local to its method. To confirm behaviour is unchanged, I would write a test for the flange override. It should check that the first face gets the flange diameter when one is set, and keeps port 1's diameter when the value is `FEMPTY`. A second test should cover the restore path. It should check that entry 0 gets the beginning flag and the upper-bound entry gets the end flag before `RestoreFCHM` runs. Both tests should pass before and after the edit.